In LocalCommentOverlay, the header-read timeout setup stores the timeout token in a one-use local named `release`. The name says nothing about what the token is for and makes the guard harder to read. The code should be tidied with no change to how it behaves.

Right now the code calls headTimeout.CancelAfter(4000), copies headTimeout.Token into a local called `release`, and registers client.Close on it inside a using block. The comment above it explains the guard: if the head has not arrived in time, the registration closes the client, the pending ReadAsync throws and is caught, and disposing the registration keeps it from closing the stream later. The `release` variable adds nothing. It is used once, and its name suggests a release mechanism instead of a cancellation token, which muddles the reading of that comment.

I'll register directly on headTimeout.Token within the using. The token value is the same, so the close-on-timeout behaviour and the disposal at the end of the block stay the same. Another file is getting the same kind of one-use-local inlining. A test should confirm that a client which stalls before the blank line is closed after the timeout. It should also confirm that a client sending a complete head in time is not closed once the block exits.